When a feed download fails, returns an error, or contains malformed or incomplete JSON, the screens for the current event, news, events, schedule, results, standings and squads crash the app. Each of them should instead show a "Warning" dialog explaining that the feed could not be loaded.

Each of these activities awaits a download in an async void OnCreate, then parses the result. A 404, a missing key such as 'event', or truncated JSON like "[" throws out of that method, and nothing catches it, so the app dies. The RSS photo path already shows a "Warning" dialog for this, so I'll follow that style. I'll wrap each await-and-parse in a try/catch that shows "The feed could not be loaded: " plus the exception message, then returns before the adapter or title is set. The whole parse goes inside the try, not only the await, because the casts fail too.

In GetMatches, GetStatistics and GetSquads the response is closed only after JsonValue.Load succeeds. A parse failure would leak the connection, so I'll wrap the load in a using on the response. The tests should pin the exact dialog texts: a missing 'event' key on "What's up", a 404 on SCHEDULE, and "Incomplete JSON input" on STANDINGS.